When the player zooms in, the gun model is hidden shortly after zoom starts, but the scope overlay never appears. The player sees a bare magnified view with no scope image. Zooming should hide the gun and show the scope image together, so the aimed view reads as looking through a scope.

In Update, once the Gun component reports Zooming and the static flag is still set, the script clears the flag and schedules MyFun for 0.18 s later. The flag stops it from rescheduling until the slider goes back to 0. Today MyFun only sets HideGunWhileZooming on the Gun. Nothing in that delayed path turns on ZoomImage, so the scope overlay is missing while zoomed. The simplest fix is to activate ZoomImage inside MyFun. The overlay then appears on the same 0.18 s delay as the gun hiding, and the two never show a half-state together. Adding a separate scheduled call would only add a second timer to keep in step. I'll also update the comment above the scheduling code so it mentions the scope image.

The matching step, where ZoomImage is turned off when zoom ends or the slider returns to 0, still needs a look. Without it the overlay could stay on after unzooming. ZoomImage also must be assigned in the Inspector, or SetActive will throw. A test should check that shortly after zooming begins, both the gun is hidden and ZoomImage is active, and that the overlay goes away after unzooming.